In the grid job tests, typing into the "Search Data" box and then at once checking or clicking the filtered rows is flaky. The grid may not have re-rendered with the filtered rows yet, so the check or the row click can hit stale or unfiltered rows. The tests should wait until the filter has visibly applied before asserting on or acting upon the rows.

Right now, after the input event with "볼트", the test asserts Codes() equals FG-1001 and FG-1002 straight away, then clicks the second tbody tr.rx-row and its button. The filtering probably runs asynchronously, much like the initial load, which the test already waits for with WaitForAssertion on six codes. So a direct Assert.Equal can run before the re-render, and the [1] row index may point at a row from the unfiltered list. In the second scenario, after typing "RM", nothing confirms the filter at all before the test goes on to work with RM-3002.

I am wrapping the first check in cut.WaitForAssertion and adding a matching wait for RM-3001, RM-3002 and RM-3003 after the "RM" input. This keeps the current style instead of adding fixed delays or changing the component. I leave the default timeout on these waits, since only the initial load uses the explicit five seconds. The wait should also pin down the exact filtered order, so the later row index acts on the intended row.